The header-name building code in this form is cluttered. Every unit entry gets `.ToString()` called on it, even though the entry is already text. The same pattern repeats in fifteen near-identical branches: three outer blocks, each covering columns 1 through 5. It is used both in the "warning" check and in both ways of building the name. This extra noise makes the branches harder to read, review and compare. Please tidy these expressions so they read plainly. The resulting names must stay exactly the same, including the column-number suffix on "Warning" fields.

Each column branch loops over `strUnitsConvert` and decides how to name the field. If the lowercased entry does not contain "warning", `strTemp` becomes `strcolHeaderPText[n]` followed by the entry. Otherwise it becomes the entry followed by `iColumnNumber.ToString()`. The comment explains the point of the second form: column 3 gives "Warning3" rather than "MinWarning". Every one of these expressions goes through `strUnitsConvert[b].ToString()` first. The same shape repeats for columns 1 to 5 inside three separate outer blocks.

The `.ToString()` on an element that is probably already a `string` adds nothing. On a string it returns the instance itself. String concatenation and `ToLower()` work on the element directly. The call is just visual noise, multiplied by fifteen copies. I still want to confirm the declaration of `strUnitsConvert` before relying on that. If it turned out to be an array of some other type, dropping the call would stop `ToLower()` from compiling. Dropping it would not change what the concatenation does, since concatenating a string with any object calls that object's `ToString()` anyway. The compiler will tell me either way.

The behaviour has to stay the same. With a null element, the old code throws a `NullReferenceException` at `.ToString()` in the condition. Without it, the exception moves to `.ToLower()` in the same condition, before any concatenation runs. So the null case behaves the same. For non-null strings, concatenating the element directly gives the same text as concatenating its `ToString()`. The "warning" test still runs on the lowercased value, so "Warning" and "MinWarning" are classified exactly as before. The number suffix still comes from `iColumnNumber.ToString()`. I keep that call: it is an integer, and the explicit conversion makes the intent clear. I also leave `ToLower()` as it is rather than switching to a culture-insensitive comparison. That would be a behaviour question, not a cleanup.

The code invites a bigger refactor. The five column branches differ only in the index into `strcolHeaderPText`. They could collapse to a single `strcolHeaderPText[iColumnNumber]` lookup, and the three outer blocks look identical as well. I hold back from that here. Collapsing them means reasoning about whether `iColumnNumber` can ever fall outside 1 to 5. It also means checking what the surrounding outer conditions distinguish, and the result is a far riskier change to review. This task is only about removing the redundant conversions, done uniformly in all fifteen places, so the copies stay easy to diff against each other. How `strTemp` is assigned across loop iterations is a separate matter for a later look. This change does not touch it.

Nothing outside these branches needs to change. The edit is local to the expressions, and no signature or field changes. I only need to make sure I catch every occurrence, in the condition and in both assignments of every branch. That way no stray `.ToString()` is left, and the blocks stay textually parallel.

A test should check that the generated names are unchanged for a representative set of unit entries across columns 1 through 5. An entry without "warning" should come out as the header prefix plus the entry. An entry like "Warning" should come out as the entry plus the column number, for example "Warning3" for column 3. Mixed-case input such as "WARNING" should be covered too, to confirm the case-insensitive check still holds. Each outer block should be exercised so all fifteen copies are covered.